The bank-feeds client needs tests for two situations where a call could hang instead of returning. The first is a continuation page that comes back empty. This happens when accounts are being paged and a bank is unlinked between pages, or when transactions are being paged and the date range is narrowed between pages. In that case the call should return an empty page and report that no more data is available. The second is a sign-in that yields an empty token: asking whether the consumer is registered should answer false. If either call loops for ever, the test run hangs instead of failing, so each test must fail within a bounded time.

The consumer tests already cover paging through accounts with a continuation token, using the `LinkBank` and `Accounts` helpers against the test service. There is also a `TokenProvider` stub, and one test expects `UnRegister` to throw an `AuthorisationException` mentioning "no sign-in token". Nothing covers the case where a follow-up page holds nothing. A paging loop that keys only on "got fewer than expected" or retries on an empty page would spin here. The same goes for `IsRegistered` when the provider returns `string.Empty`. The service URL and token wiring are already in place, so I can build both scenarios in this file.

A plain assertion would not be enough, because a call that never returns would stall the whole test run. I'll add a small generic helper that runs the call on `Task.Run`, waits up to 30 seconds, and asserts the wait succeeded with a clear message. I'm keeping the guard local rather than relying on a framework-level timeout so the failure reads as "the call did not return". For the paging calls I force enumeration with `ToList()` inside the lambda. Otherwise a lazily enumerated result could escape the timed section and hang later. The token is a local captured by the lambda, so passing it by `ref` inside still updates the outer variable, and I can check `token.MoreDataAvailable` afterwards.

For accounts, I link two banks, take a first page of 2, then unlink the first bank and expect an empty second page with `MoreDataAvailable` false. For transactions, I link the remaining account, fetch 2 over 30 days, then move `StartDate` to two days back and expect an empty next page and no more data. A separate test builds a `WebConsumer` whose provider hands back an empty string and asserts `IsRegistered` returns false within the limit. That case is distinct from the null-token refusal that is already tested.